After pressing Clear in the header, the Issues, Site structure and Response time views in the upper-right panel still show the rows from the previous crawl. The same happens in the open Errors list and the PageSpeed table. Once a crawl is cleared, every open view should go empty, so the data on screen matches the fact that no crawl exists.

Clear drops the spider, so Controller.Spider becomes null, but the views only redraw from their timer when a spider exists. In the upper-right panel, Timer_Elapsed calls GetAllSectionData and redraws only on that path. In SiteStructure, Directories reads Controller.Spider.StartUrl straight away, which would probably throw with no spider. ResponseTime's Timer_Elapsed does nothing at all. GetErrors and GetSpeedLinks skip the null case on purpose and keep the old lists. I could subscribe each view to some clear event, but each one already polls on a timer. It is simpler to have each tick handle the no-spider case: empty the lists or tree and call InvokeAsync(StateHasChanged). ResponseTime reads its counts from the spider while drawing, so a redraw on every tick is enough there.

Some cases need care. At start-up there is no spider yet, so the empty state must render cleanly, and SiteStructure's empty-tree branch already handles that. The emptying must also not fight with a crawl that starts later. For tests, each view should first have rows after a crawl. Then clicking the header.clear button should leave it with no rows within a short wait. For the upper-right panel, the test should loop over Issues, SiteStructure and ResponseTime.